In the report settings dialog, picking the custom Word document style hides the report option checkboxes, such as Show Summary. Switching back to a standard style leaves them hidden, so the user can't reach those options without reopening the dialog. The options should reappear whenever a non-custom style is selected, subject to the advanced-settings mode. The cancel/rollback and blob-to-file paths should also behave sensibly when they fail.

Today UpdateReportOptions only calls ShowReportOptions(false) when IsCustomReport is true. Nothing ever calls it with true, so the checkboxes stay hidden once a custom style has been chosen. The margin label and divider are handled correctly because their visibility is set directly from !isCustomReport. I'll do the same for the options: visibility becomes !isCustomReport && report.ShowAdvancedReportSettings. That keeps the custom style hiding them and ties the standard-style case to advanced mode. I still need to check that the initial dialog setup uses the same rule, so the two paths don't disagree. A test should open the dialog on a SequenceReport, confirm checkBoxShowSummary is visible, select CustomWordDocument, confirm it is hidden, then go back to the original index and confirm it is visible again.

Two small robustness fixes go with this. When a rollback fails during closing, we set e.Cancel but then carry on with the rest of the close handler. Returning right away keeps that work from running while the dialog stays open. In the edited-file cache, the path is recorded before SaveBlobToFile runs. If the save throws, a path to a missing file stays cached. Recording it only after a successful save fixes that.